In the return-document settlement screen, the three tabs (unusable items, part swaps and transformations) show the wrong state after the data reloads. A tab's apply/undo button can stay disabled after its items are settled. It can keep "Desfazer" or "Aplicar" from the earlier load. The grids can also pick up duplicated columns when the setup runs again. Each reload should show the current data: the correct caption, the correct enabled state and a clean column layout. It should not matter how many times the screen has already loaded or been acted on.

Each of PreencheGridInut, PreencheGridTroca and PreencheGridTransf loads the tab's items, sets a local tratado and possibly sets the matching class flag (inut_tratrado, troca_tratrado, transf_tratrado). Then it decides the button's caption and enabled state. The doc comment on the flags describes the problem: only the Preenche methods set them to true, and only the undo branch of the click handlers sets them back to false. A refill never clears a flag, so a true from an earlier load survives even when the new data says the tab is not settled. The same happens with the button. When tratado is false it gets Enabled = false, and nothing in these methods ever sets it back to true. Once a tab is disabled, a later refill that finds settled items cannot re-enable the undo path.

The fix is to make each refill derive state only from what it just loaded. At the top of each Preenche method I reset the tab's flag to false, right after RetriveAll, so the existing logic can set it to true from scratch. I also assign the button's Enabled directly from tratado instead of only turning it off. I prefer this to resetting flags in the click handlers or in whatever calls the refill. The refill then depends on no caller and no earlier click, and the flag comment can say the Preenche methods set the flags from the loaded items. Enabled = tratado keeps the existing intent of the "habilitado para desfazer" comment and adds the missing true case.

The grid setup has a related issue. The comment there says each Prepara method adds columns by index and relies on an empty column set. If the setup runs more than once, columns pile up or indexes point at the wrong ones. Clearing view_inut, view_troca and view_transf columns before calling the Prepara methods meets that assumption every time. I still need to check which paths reach this setup a second time.

Edge cases: when RetriveAll returns null the flag becomes true and tratado stays false. The button is then disabled with "Aplicar", the same as before, but now that holds even after an earlier enabled state. A test should load a document whose tab is settled, refill it with unsettled data and expect "Aplicar" with the button disabled. Then refill it with settled data and expect "Desfazer" with the button enabled. It should also run the setup twice and check the column count is unchanged.